The shop screen has two problems. The energy items are added to the energy grid, but the grid is never laid out, so they can appear in the wrong place. Two of the page-switching coroutines also fully slide the wrong slider item. Switching to a page should fully slide that page's own item and half-slide the rest, so the user sees the section they picked.

In the setup block that builds energyItem5 and the others, the code calls coinsGrid.Reposition() right before energyScroll.SetDragAmount. The energy items never get a Reposition on their own grid, which is probably a copy-paste slip from the coins block above. The fix is to call energyGrid.Reposition() there. It also needs checking whether coinsGrid is still repositioned after its own items, so removing this stray call does not leave the coins unlaid out.

The two slide coroutines each wait 0.15 seconds, then loop over sliderPage.items. They FullSlide the item at index 3 and HalfSlide every other item. Both hard-code 3, apparently copied from the coroutine that is really meant for the fourth page. Each should use its own page index, 1 and 2 respectively. I'm keeping the literal indices rather than adding a parameter, to match the surrounding style. Once changed, I should check that items has at least three entries. A test should switch to each page and confirm that only that page's item fully slides.